Calls to Logger.WriteLog across the forms pass the severity as a bare number such as 1, 2, 3 or 2u. A reader cannot tell what each number means. The calls should say their severity by name, and the values written to the log must stay the same.

Every failure path here calls Logger.WriteLog with a numeric literal as the third argument. In this file both catch blocks that show "Failed to load load product info" pass 2. Elsewhere the numbers are 1, 2, 3, 2u and 3u. A reader has to guess what these mean, and the mix of int and uint literals shows nobody agreed on a form. The parameter appears to be a uint, so I keep the cast at each call site rather than change the Logger signature. That keeps the edit mechanical and leaves any other callers alone.

I want a named LogLevel whose members give the same numbers: FATAL for 1, WARNING for 2 and ERROR for 3. Then the casts change no output. Every call still passing a literal has to move over. A test should pin those three values, so that a later reorder of the members cannot quietly change what gets logged.